Two story-playback problems need fixing. When a movie is skipped through the skip dialog, the coroutine that waits for the movie to finish keeps running afterwards, so it can probably act on the movie ending a second time and advance the story twice. Also, a screen-shake row does not reliably move on when the two-second background shake finishes, because the completion notice does not reach the story window. After the fix, skipping should advance exactly once, and a shake should advance when the background shake ends.

Right now the movie-start coroutine launches `_IE_MovieEndWait` with a bare `StartCoroutine` and throws away the handle. That coroutine waits one frame and then polls `manaMovieMaterial.player.status` until it reaches `PlayEnd`, and its own comment says skipping through `OnMovieSkipButton` does not stop it. The skip confirmation already calls `MovieStop()` and `ToNextCommand()`. Whatever the wait coroutine does after it sees `PlayEnd` (probably its own end handling and an advance) can then run on top of the skip. I will store the coroutine in a field, `_movieEndWaitCoroutine`, and in the skip callback stop it and null the field before `MovieStop()`. I prefer this to a bool checked inside the loop because it ends the wait at once and leaves no stale flag to reset. The null check covers a skip before the coroutine starts or after it has already been cleared. I still need to check whether `_IE_MovieEndWait` should clear the field itself when it ends normally, so a stale handle is never stopped. I will also update its comment.

For the shake, iTween sends `oncomplete` to the tweened object by default. Here that object is `texBg.gameObject`, but `AllShakeComplete` probably lives on this `StoryWindow`, so `shakeCallback` never fires. Adding `"oncompletetarget", gameObject` to the background tween sends the message here. The character tweens stay without a callback, as they are now.

Tests should confirm that confirming a skip advances exactly one command even if the player later reports `PlayEnd`. A shake row should advance once, after the 2-second background tween.